The email capture rule editor lets a user pick a rule's attachment folder with the "..." button on the attachment box, which opens the repository picker. No test covers that path from beginning to end. Nothing shows that the pick is checked when focus leaves the box as the user moves on, or that the folder's id, rather than its display path, ends up in the saved rule. I want a test that drives this the way a user does and confirms that the stored attachment location is the picked folder's id. This should catch any regression in how attachment destinations are resolved.

The leftover-editors test class already drives these dialogs through its helpers. Open brings up frmServer at a tree node. Boxes answers message boxes and lets me hook each form as it appears. Click presses named buttons, and SqlServerFixture.Scalar reads and writes the database. So I can follow the same pattern: start from the server screen, press btnEmailSave, fill in frmEmailCapture, add a rule in frmEmailCaptureRules, and save. No production code needs to change for this. I am adding one more Fact next to the existing ones.

The point of the test is the path the user actually takes. I will not set the attachment text directly. I will find the ButtonEdit named btnAttachmentBrowse and call PerformClick on the Button inside its Controls, so the editor's own handler opens OpenVault.frmOpenvault. The Boxes hook on that form then fills arrIDPath with the folder id and arrNamePath with a "DV\Att…" path, and closes it with OK, as a real selection would. Next I focus btnClose before clicking it. The check runs when focus leaves the box, so skipping the focus move would likely bypass the very validation I want to exercise.

For data, I insert a FOLDERSTRUCTURE row whose FOLDERID is "FA" plus eight characters taken from a fresh Guid-based name. That keeps runs from colliding. The folder name is "Att" plus that name, so the validation can find a real folder. The capture job needs its required fields filled: a name, the server, the user name, lkpMailServer set to 1, an INBOX entry added to cmbFolder and selected, and an interval of 5. btnNext1 is probably gated on a connection check that cannot pass here, so I enable it by hand. The rule itself needs a name and ckbCaptureAll before btnNext2 and btnNext3 lead to the attachment page. There I tick ckbAttachment and give the name filter "scan". Both dialogs are closed if they are still visible, so a failure does not leave windows open.

The assertion walks EMAILCAPTURE by CAPTURENAME, through EMAILCAPTURERULEFILLING, to EMAILCAPTUREFILLING.ATTACHMENTSAVELOCATION. It checks that the value starts with the folder id. I use StartsWith rather than equality because the stored location may carry more after the id. This test is only meant to pin down that the id, not the name path, leads the value.

The test leaves its rows in place, like its neighbours, and relies on the unique name and folder id for isolation. What it pins down is this: a folder chosen through the picker and confirmed on leaving the box becomes the rule's attachment location, stored by id.